The dashboard charts don't agree with the rest of the dashboard. With the scope set to Personal, the monthly trend bars still count business accounts and transfers. One spending query behind the charts ignores the scope too. In a past month, the daily spending line leaves out anything on the month's last day that has a time of day, so it can disagree with that month's total. And if changing the period hits a database error, the dashboard stays in its loading state and shows no error. The charts should match the scope and the cashflow totals, and failures should be visible.

The month summary already limits itself to the current Scope and leaves transfers out. The trend-bar loader does neither: it queries every transaction in each month with no owner filter and no Cashflow restriction, so with Personal selected a business account's income and spending show up in the bars. One of the spending queries built from SpendingOnly also has no owner filter, so it should get the same Scope check as the others. I'll reuse the existing Cashflow extension and the OwnerType comparison rather than invent a new filter, so the bars, the charts and the summary all follow one rule.

The daily-spend loader sets its upper bound to today for the current month, or the month's last day at midnight otherwise, and compares with <=. For a past month, only last-day rows stamped exactly at midnight get in, so a purchase at 15:00 on the last day vanishes from the line while MonthSpending still counts it. I'll keep the value as a date and compare with < the next day, which covers the whole last day. For the current month the bound becomes the end of today too, so something stamped with DateTime.Now is counted.

ReloadPeriodDataAsync sets IsLoading, awaits six loaders, then clears IsLoading with no try/finally. Any exception leaves the spinner on and LoadError as it was. I'll clear LoadError at the start and wrap the loaders. The catch should work like LoadAsync's: corruption is marked through DatabaseHealthService and shows the recovery message, and any other failure shows "Failed to load dashboard: " followed by the message and inner messages. A finally clears IsLoading.

The test puts a transfer, business rows, a 15:00 expense on the last day of last month and an expense stamped now into one database, with Personal scope. It should check that the bars hold only personal cashflow, with income of 3000 then 0 and spending of 100 then 50. The daily series should end at 50 today and at 100 on last month's last day, matching MonthSpending of $100, and the all-time view should keep both points. Then renaming the Transactions table and reloading should give a "no such table" LoadError with IsLoading false. The scope is reset afterwards so other tests don't inherit it.